The AI scripts (SimplePetroling and the other patrol, civilian and enemy behaviours) keep state in cryptic one- or two-letter fields such as `s` and `b2`. That makes the navigation and collider code hard to read and maintain. These should have descriptive names, and behaviour must stay exactly the same.

In SimplePetroling, Start collects the objects tagged "EnemyTarget" and picks a random index into `pos`. It stores that target's position in a field called `s`, turns the agent toward it with LookAt, and sets `nav.destination` to it. The name `s` says nothing about what the field holds. The same pattern repeats in CivillionAI, RunCivilian and EnemyAI, and the box-collider scripts use `b2`, with XAdvanceChaseandFire also using a local `tim`.

I'll rename `s` to `targetPos` here and in the sibling scripts so they read alike, and I'll rename `b2` to `boxCollider` where it appears. A shared base class is tempting given the duplication, but that is a structural change with more risk. I want a pure rename.

The edge cases are the same as today: an empty target array still fails on the index. In EnemyAI, a comment that mentions `s` needs updating too. Each field is probably private to its own class, but I still need to check that nothing else refers to these fields by name. There is nothing new for a test to cover; the project should compile and agents should behave as before.